A slider handle (a cord handle that also runs on a verlet slider rail) can be dragged anywhere while held, so the player can pull it sideways or far off its track. The grab should stay on the rail, matching the slider's up-and-down motion.

SliderHandle builds a cord handle with CordWithHandle and turns off autoRelease. It adds a fixed rail body just below the rest point and joins it with a VerletSliderJoint, so at rest the handle sits 0.1 along the slider and pulls down to 0. Nothing limits where the grabbable itself can be dragged. While held, the pointer can drag the handle sideways or far below the rail, and the handle visibly leaves the track that the joint describes. The handle's grabbable seems to take a boundsRect, which is probably a clamp on the drag position. I would rather set that here than clamp inside the slider joint or the cord code, because only this kind of handle needs it.

I'll give it a zero-width rect at rest.x, spanning from rest.y - 0.3 upward by 0.35. That locks horizontal motion and leaves some room above and below the rest point. I still need to check that boundsRect uses the same space as rest, since rest is given relative to parent. I also need to check how a zero width is treated. A test should drag the handle sideways and down and confirm x stays at rest.x and y stays inside the span.